The routine that applies patches has a console-status check that compares the same two values twice. It also resets the applied-patch counter at the very end, which throws away the count of what was just applied. I want the check simplified and the count kept after the routine finishes, without changing which patches get written.

When the console patch is evaluated, the condition is `StartupConsolePatch != CbConsoleStatus && StartupConsolePatch != CbConsoleStatus`. Both sides are identical, so the result is the same as a single comparison. I reduce it to one `StartupConsolePatch != CbConsoleStatus` test. The console code is still written only when the checkbox state differs from the startup state, and the branches inside stay as they are. This is a readability fix with no change in behavior.

The other problem is the unconditional `appliedPatches = 0` after the branch that reports whether anything was applied, including the "No changes were detected" message. That reset wipes the counter as soon as the routine ends. Code that runs later probably wants that value, for example to decide whether to show something or how to treat a second run. I remove the reset instead of moving it somewhere else in this block. I still need to check whether the counter is zeroed at the start of each apply run. If it is not, repeated runs would add to the previous total, and that reset would have to live at the start of the routine. A test should confirm that after a successful apply the counter equals the number of patches written. It should also confirm that a no-change run still shows the information message.